The GenICam parameter classes each repeat the same three-way choice when they refresh. The float, string and enum parameters all pick between host communication, image stream and device reads based on the category, and each copy differs only in the GenICam type it asks for. This duplication makes it easy for one copy to drift, for example through a typo in a category name or a missed branch when a new category appears. Category routing should live in one place shared by all parameter kinds, with the same read behaviour as today.

Today each Refresh override on the parameter subclasses checks GenICamCategory itself. If it equals "Host", the override calls GetHostCommunicationParameter on Camera.DeviceControl. If it equals "ImageStream", it calls GetImageStreamParameter. Anything else falls through to GetDeviceParameter. The result is then cast to double or string. The float, string and enum variants repeat this verbatim, and only the float one carries a comment explaining the fallback. The comparisons are exact, case-sensitive string equality, so an unexpected category value reads as Device. I want to keep that fallback exactly as it is.

The natural place for the routing is the abstract GenICamParameter base class. It already holds Camera, Name and GenICamCategory, and the subclasses reach those through this. I'll add a protected helper that takes a GenICamType and returns the raw object from the right DeviceControl getter. Each Refresh then becomes a single cast of that helper's result. I'm keeping the cast in the subclasses and not making the helper generic, because the getters return object and each subclass already knows its own CLR type. A generic version would only move the cast into the base class without adding any safety. The helper doesn't need to be public either, since only derived classes use it. The comment about reading as Device moves onto the helper's summary.

Behaviour should be identical. The same getter is called with the same Name and the same GenICamType, and the cast runs on the same value, so a null or a type mismatch behaves the same way it did before. There may be other parameter subclasses in the file, such as integer or boolean ones, with their own copies of this pattern that don't appear in the parts I'm editing. I still need to check for those and switch them to the helper too. Any write paths that branch on category the same way also need a look, since a matching set helper might be worthwhile.

A test should pin down, for each category value ("Host", "ImageStream", and an arbitrary other string), that a Refresh on each parameter kind hits the matching DeviceControl getter with the right name and type and stores the returned value.